The alert popup misbehaves around pausing and queuing. Pausing with no alert on screen still puts something in the queue for Resume. An alert requested while paused is dropped and the queued one is shown instead. Hide(id) misses the second of two queued alerts with the same id when they sit next to each other. Custom button colours are not applied, and a re-shown alert loses them. Alerts should wait in order, keep their colours, and leave nothing behind when hidden.

Several separate faults live in the alert code. The Hide(id) loop calls RemoveAt(i) and then still steps i forward, so the entry that shifts into slot i is never checked. Two adjacent queue entries with the same id leave the second one behind. I'll decrement i in the removal so the same slot is checked again. pause() sets m_isShowing false, hides the object and inserts currentAlert at the head of the queue even when nothing is showing. Resume would then bring back a stale alert, so pause should return early when m_isShowing is false.

In Show, a non-priority call made while the queue is non-empty calls ProcessQueue and returns, so the caller's alert is lost. By my reading, the queue only holds alerts with nothing on screen when we are paused. So the right behaviour is to append this call's alert, with its colours, type and size, behind the waiting ones. Pulling the head early would show an alert while paused. Priority calls, which is how ProcessQueue re-shows its head, still go straight through.

Colours: the button loop sets text but never uses buttonsColor. When it is non-null I'll set each active button's Graphic colour from it. ProcessQueue re-shows through the overload that colours every button green. I'll pass a.buttonsColor to the colour-taking overload instead, keeping height 400. The test should cover these cases. Pause then Resume with nothing shown shows nothing. Alerts queued while paused wait behind the paused one, and Resume shows it. Hide("d") clears both duplicates, so closing the current alert leaves the screen empty.